In the hub-building part of MainScene's setup, the local helper that finds a hub button by name is called just "Icon". It sits right next to a loop variable "icon", and the name is generic enough to clash with other helpers in this class. Rename it so its purpose is clear and it can't collide, without changing behaviour.

Right now a local function named Icon looks up an entry in hub.btnList by its GameObject name. It is then used to wire up hub.科技按钮, hub.厨房, hub.医疗包, hub.DistillOB and hub.WineOB. Just above it, the loop that builds the buttons uses a local named icon. Two names that differ only by case are easy to misread. Icon is also generic enough that another helper or local in this partial class could plausibly want it, and I should check the other parts of MainScene for a clash. Renaming it to HubIcon ties it to hub.btnList and removes the ambiguity.

The rename only touches the declaration and its five call sites. The lookup logic stays the same, including Find returning null for an unknown name, so the behaviour is unchanged. I considered renaming the loop variable instead, but that leaves the helper's generic name in place. No other code refers to a local function, so nothing else needs to change. A check only needs to confirm that each hub field still resolves to the button with the matching name.